The settings class no longer compiles. The broadcast handler's exclusion of the known-projects setting refers to that property through a type that probably no longer declares it. The loop that selects named properties as columns treats items of the property collection as if they had a Name, which they probably do not. Both should build again without changing behaviour.

The broadcast handler takes the incoming property names and drops KnownProjects. It maps the rest through Properties and keeps the cloud-synced ones whose local value is missing or not dirty, then re-reads them through the provider. The exclusion uses nameof on ZenlaNiaGlobalSettings.KnownProjects. That is probably where the build fails, since the property now seems to belong to GeneralSettings. nameof only yields the string "KnownProjects", so pointing it at GeneralSettings.KnownProjects keeps the filter identical. I'd rather do that than hard-code the literal, because nameof keeps the compiler checking the name. The column-selection loop enumerates this.Properties with var. If that collection is non-generic, which is probably the case, setting is typed as object and setting.Name does not compile.

Declaring the loop variable as CitaviSettingsProperty makes the foreach cast each item. Any item of another type would throw InvalidCastException, so I still need to confirm that only CitaviSettingsProperty instances are ever added. I could cast the collection instead, but the typed foreach is the smallest change. A test should check two things: a broadcast naming KnownProjects still leaves it out of the re-read, and column selection still picks the declared properties while ignoring unknown names.